The key-assignment dialog and its tabs use misspelled public names. There is the shared function id "FunactionID", the function-name event and delegate "ShowFunaction…", and each tab's "SetLanAndTmage" language-and-image setup method. The macro list name is misspelled as well. These typos make the code hard to search and easy to get wrong when adding tabs. I want consistent, correctly spelled names across the dialog, its tabs and their callers, with no change in behaviour.

ShowCmd exposes a static int FunactionID. The comments call it an index into FunctionClass.FunctionNameListMouse that every dialog shares. Each CmdTab control writes it in Bind or in its click handler, and the computer and media tabs read it back when ShowCmd switches tabs. In this file, the key tab's Bind copies key.FunctionID into it only when not opened from a tab click. The icon click sets it from the button's Tag, and the quick DPI path sets it to QuickDpiID. Every tab also has SetLanAndTmage, which ShowCmd's cmd_Loaded calls on itself and on btnHot, ComputerSetting, btnMedia and btnMouse.

This is a pure rename: FunactionID becomes FunctionID, and SetLanAndTmage becomes SetLanAndImage. In ShowCmd, the ShowFunactionName delegate and ShowFunactionEvent become ShowFunctionName and ShowFunctionEvent, and the main tab's handler becomes ShowKeyFunctionName. The backing fields fs and ft get descriptive names. MarcoNamesList becomes MacroNamesList, so the macro panel that declares it has to change too. I am renaming rather than adding aliases, because old and new names side by side would keep the confusion. Since these are public members, every reference must move together, and the compiler will flag any I miss. Doc comments that mention the old names, including the key tab's summary, get updated as well.

The rename must not change logic. The fromTab guard, the QuickDpiID comparisons and the Tag parsing stay as they are. I still need to check for anything that binds to these names by string, such as XAML or reflection, because the compiler won't catch those. A test should confirm that the solution builds and that selecting a function on each tab still sets the shared id and highlights the same button.